The activity service's ticket lookups pass null to the persistence-service selector with a redundant cast to IWorkflow. This is noise and implies the workflow object matters. The call sites should read cleanly, with the same behaviour: selection by instance id alone.

Both GetTicket-style methods, including GetActionTicket, get their IExtendedPersistenceService from m_servicesConfiguration.PersistenceService. They pass no workflow, only a_instanceId, and the comment already says selection depends on the instance id alone. The cast of null to IWorkflow adds nothing at runtime. It only matters if the compiler needs it to pick between overloads. So before dropping it I have to check the overloads of PersistenceService. If any other overload takes a reference type first and a Guid second, a bare null becomes ambiguous and the code will not compile. If only the IWorkflow overload fits, the cast is plain clutter.

The same cleanup fits the state-machine persistence code. Its ADOPersistenceParameter arguments cast plain values to object for no reason. There I have to keep the cast on a_reassign, because the null-coalescing with DBNull.Value needs a common type. No behaviour changes, so the check is a clean build plus the existing ticket-retrieval tests still passing.